When the camera's adding position offset changes, the camera snaps toward the new offset instead of easing from where it currently is, which causes a visible jump. The debug gizmo for the vertical collision ray also draws with the wrong length. Both should be corrected.

SetAddingPositionOffset stores the new target offset and resets addingPositionTimer to zero, but it never records where the offset currently is. The interpolation probably blends from some starting value toward addingPositionOffset as the timer runs. Without a start point captured at the moment of the call, a change in the middle of a transition starts from a stale value and jumps. I'll store currentAddingPositionOffset into the existing lastAddingPositionOffset field before overwriting the target. That way the blend starts from the live position rather than the previous target. The update code that does the interpolation still needs a look so it lerps from lastAddingPositionOffset. A test should call the setter twice, the second time partway through a transition, and check that the offset is continuous at the moment of the second call.

Separately, in OnDrawGizmos the vertical line uses collisionHRayLength, so it mirrors the horizontal ray. I'll switch it to collisionVRayLength so the gizmo matches the vertical collision check.